The stage 10 walkthrough test passes even when a player could not actually finish the stage. For the solution tray, the lamp desk and the gun-case keypad, the test looks up the popup components and calls their handler methods directly. It never goes through anything a player can tap, so missing or miswired controls in the built scene go unnoticed. The test should play these popups the way a player would, by clicking named objects. It should also show that the keypad's number keys cannot be pressed until the pendant has been placed.

Right now the test calls `Find<S10_Popup_3>`, `Find<S10_Popup_4>` and `Find<S10_Popup_5>` and then invokes `Set_UseSolution`, `Set_UseLens`, `Set_UseSwitch`, `Set_UsePaper` and `Use_Pandent` straight on the components. The keypad digits already go through `Host.Click`, but its result is ignored. Calling methods directly only proves the popup logic is correct. It says nothing about whether the scene builder attached a clickable object that routes to that method. In fact the builder currently makes `SwitchOff` a plain object and `NumButton_i` plain children of the keypad. Nothing on the tray, lamp or plate calls the handlers either.

I am switching every interaction to `Click(popupName, method)`, the same helper style the test uses elsewhere. My understanding is that this checks a click on the popup reaches that method and fails the test if it doesn't, so I want to confirm how `Click` differs from `Host.Click`. The alternative the code suggests is to keep the direct calls and add separate wiring asserts. That duplicates knowledge and still wouldn't exercise the real input path. Removing the component lookups entirely keeps the test honest.

The scene builder has to change alongside this. The tray and keypad need to call `Set_UseSolution` and `Use_Pandent` when tapped. The desk needs `SwitchOff` and `SwitchOn` buttons that both call `Set_UseSwitch`, plus `Lamp` and `Plate` buttons for the lens and paper. The number keys become real buttons under the hidden `NumButtons` object, each with press and release events. While I'm there, the levers get the same press and release wiring. One edge case is the desk switch. `m_SwitchOn` starts inactive, so the first `Set_UseSwitch` has to come through `SwitchOff`. Another is the `Damages` step on the tray. It now wraps a lambda around the click, so the damage check still sees the same handler firing. I'd also want to confirm the `Host.Run(2f)` after the error screen still gives the keypad time to reset when input arrives as clicks.

The new assertion worth adding is `Assert.False(Host.Click("S10_Popup_5", "Touch_NumPad_1"))` before the pendant is used. Because the number keys sit under the inactive `NumButtons`, a digit press should not get through until `Use_Pandent` reveals them. That pins down the ordering a player faces. After that, the wrong code should still show `ScreenError`, and the yellow/green sequence should still reach `ScreenOpen` and `GunCase_Open`. The desk assertions on `Desk_Lens`, `Desk_LensOn` and `Desk_Clue` stay as they are.